The magic tests check that a rocket or chain lightning sitting in a matched line destroys extra blocks beyond the line. Dynamite in a line has no such test, so a regression in its cross-shaped blast could slip through. That case should be covered by the same test.

The theory RocketsAndChainLightningInALineExplodeMore starts level 3-1 and records the count of level.blocks_array. Each InlineData row gives the cell to move from (c, r), the cell to move to (to_c, to_r), and the number of blocks expected to be gone. There are two rows, one for a rocket and one for chain lightning. Dynamite is the obvious third special block, and it fits this shape, so I add a row rather than write a separate test. The new row is (4, 4, 6, 4, 4). Its comment says the blast reaches two cells out in a cross, so 8,6 also goes. I should check that position against the level 3-1 layout so the expected count of 4 is right.

With three specials covered, the old name is too narrow. I rename the method to RocketsChainLightningAndDynamiteInALineExplodeMore. The body stays unchanged. The test should pin down that the dynamite swap removes exactly the expected number of blocks, including the cell two steps away.